The Director and Commander UI tests each carry their own private helpers for answering modal dialogs: a message box whose text is captured, a save or open file dialog, and the add-system form. The message-box one exists three times in two signatures and reaches into Mono internals each time. The file-dialog one needs the form's own dialog component passed in. The duplication invites drift, and a fix in one copy misses the others. These answers should live once in the shared panel test driver, used the same way by both suites. Test behaviour should not change.

Today each test class answers dialogs on its own. DirectorTests has two AnswerMessage helpers split across its partial files. One always answers OK and the other takes a DialogResult. Both hook the next form whose type name contains "MessageBox", read the private "msgbox_text" field by reflection into a one-slot string array, and set DialogResult. CommanderTests has a third copy, whose comment notes that Mono's message box draws the text itself, which is why reflection is the only way to read it. AnswerFileDialog takes a FileDialog instance and waits for a form whose name contains "Dialog" and is not an AddSystemForm. It then sets the private fileNameComboBox text and clicks openSaveButton. AnswerAddSystem fills the AddSystemForm with host, "admin", the password and remember-password, then presses OK.

The trouble is that all of this is generic driver behaviour sitting in test classes. PanelDriver already offers AnswerMessageBox(DialogResult) and WhenShown, so the natural home is there. I'll give PanelDriver an AnswerMessageBox overload that also fills a text holder. I'll add an AnswerFileDialog that takes the path plus a kind, "Save" or "Open", and an AnswerAddSystem with the same host/password shape as today. Every call site then becomes a direct PanelDriver call, and the private copies go away.

The alternative is to keep AnswerFileDialog's current signature and move it as is. But callers would still have to fish the SaveFileDialog or OpenFileDialog component out of the form. Sometimes that's the main window, through Get, and sometimes a child form such as ExportRemoteSetupForm or UsbSetupViewerForm, through PanelDriver.Get. Saying only which kind of dialog is expected lets the driver recognise the dialog when it shows up, so callers need no field names. The catch is that the driver then has to reach the right FileDialog's internals from the shown form rather than from a handed-in component. I need to check carefully that this works for both kinds and still leaves the AddSystemForm alone. That form's name happens to end in "Form", yet the old filter excluded it explicitly, so the new matching must not catch it. For the message box, one overload with a DialogResult covers both old signatures; the OK-only callers just pass DialogResult.OK.

Edge cases: the holder stays a string[] so the lambdas can write back, and callers still read text[0]. One ZTC hash test calls the message answer from inside its own WhenShown handler for a message box, then sets Yes. I'm converting that call one for one and will confirm it behaves the same once the helper lives in the driver. Several tests arm an answer and then click a button that may show no dialog if validation passes. The driver's WhenShown semantics decide what happens to an unused hook, and that stays as it is now.

Other changes follow. Every DirectorTests partial file and CommanderTests switches to the driver calls. The using for System.Reflection can go from the Commander file, since its only user was the removed helper. In the Director files I need to check whether BindingFlags is still used elsewhere before dropping any using. PanelDriver itself gains the three helpers, and it probably needs System.Reflection there now.

For testing, the existing suites are the main pin. The rename-profile, password, host-name, filter and ZTC-hash tests must still capture the expected message text, such as "too weak" and "one word". The certificate export/import, TLS certificate save, computer-list save and USB-setup tests must still write and read the chosen files. Discovered systems must still be added with TLS and the right credentials.